The two attribute sets that control cleaning a node before saving are called cleanAttrs1 and cleanAttrs2. Nothing in those names says how they differ: one is stripped only from the node passed to CleanNode, and the other from that node and all of its descendants. Readers have to trace CleanNode to learn this, and the same unclear names appear in several classes. The sets should have names that state their scope, so the cleaning behaviour can be read at a glance. Behaviour must stay exactly as it is.

Right now CleanNode removes both cleanAttrs1 ("FavoriteNode", "PartialNode") and cleanAttrs2 from the node itself. It then passes only cleanAttrs2 down to CleanNodeHelper, so descendants lose just that set. In the extension-method version, CleanNodeHelper is called only when the node has children and its first child is an element. The doc comments already describe this split, but they have to name the fields, and "1" and "2" carry no meaning. I'm renaming the sets nodeOnlyCleanAttrs and subtreeCleanAttrs, which put the scope in the name.

The same pair of names is also used elsewhere. One class declares both sets as static fields and fills them in code. Another has a CleanNode and a CleanNodeInternal that use them in the same way. All of these have to be renamed together, or the build breaks. The comments that mention the old names need updating as well. I'm not merging the copies into one shared definition, because that is a larger structural change than renaming, and this task is only about naming. It's probably worth checking for any other references, such as reflection or string uses, though these look like plain private and static fields.

Nothing changes at runtime: the set contents, the call order and the first-child guard all stay as they are. Existing cleaning tests should keep passing. One useful test is that "FavoriteNode" is removed from the root but kept on a child, while "TempAnchor" is removed from both.